The external AI client adapters describe their abilities with flags like opensApplication, answersPermissionRequests and supportsStreaming. These no longer match what the studio needs to know: whether a client speaks MCP, takes a project folder, has project or machine configuration, can open the app or project, create a session, deep-link, or route projects automatically. The DeepSeek Harness adapter should report its capabilities in these terms, so that the UI and routing logic decide correctly.

Right now DeepSeekHarnessAdapter builds its ExternalAiClientCapabilities with the old parameter set: opensApplication, opensProject, createsSession, answersPermissionRequests, prepareWorkspace and so on. Its detection also passes installKind: null to ExternalAiClientDetection.Detected. The capabilities record and the detection helper are being reshaped, probably in another file, so every adapter has to follow. Codex App and Codex CLI are being moved the same way. Detected now takes a version argument instead of installKind, and I still need to confirm that in its declaration.

For DeepSeek Harness I keep opening the application and set MCP, project folder, project configuration, machine configuration and automatic project routing to true. Open project, create session and deep link are false. The old flags do not map one to one. Before, opensProject was true; now SupportsOpenProject is false, because the harness is launched as an app rather than pointed at a project. I use named arguments so a reordered record cannot quietly swap booleans. The Detected calls stay null, since neither the CLI path nor the home directory yields a version. A test should check the full capability set for this adapter and that detection through either the CLI or the home directory still reports Detected.